When a Design Script workset file is created in ProjectWise, the call to aaApi_CreateDocument passes locals whose names do not say what the arguments are. In one place they are called datecreated, login and fileid, and in another strSetMessage and newDocNum. The variable names should say what each argument is, so the code reads correctly and is safe to maintain.

Both views build a .dscript document with PWWrappers.aaApi_CreateDocument, and each passes a StringBuilder of capacity 1024 plus an int by ref near the end. In this file the buffer is named strSetMessage and the int newDocNum, as if they held an error message and a document number. In the other view it is worse: the document name and description slots get locals called datecreated and login, the buffer is fileid and the ref int is createFilename. Going by the argument order, that buffer is the working-file output and the ref int is the attribute id. The misleading names invite someone to read a message or a document number out of the wrong place.

I'm renaming only, to strWorkingFile/nAttributeId here and workingFile/attributeId, docName and description in the other view. The values, argument order, capacity and the `== false` error check stay the same, so behaviour doesn't change. A test, if any, should confirm the document is still created with the same name and that the error path still shows the same ShowError text on failure.